The union battle result screen no longer builds against the current shared UI helpers. Its call to Common.CreateVsInfo passes named arguments that do not match that method's declared parameter names, and the file still imports namespaces (Communicate, BossGameInfo, MyGameInfo) it does not appear to need. The ComUICtrl button and text calls also tie themselves to exact parameter names. Sibling union battle and boss rank pages have similar problems. I want this screen to compile again with exactly the same layout, text and button behaviour, so that the union battle feature keeps working.

The result screen builds its UI entirely through helpers. Common.CreateVsInfo draws the two-union comparison, ComUICtrl.CreateImageButton builds the bomb record button and the two paging arrows, and ComUICtrl.CreateTextDJ makes the column titles, the member totals, the per-union member lines and the page label. Every call spells out its arguments by name: parent, position, texName, callback, title, textAnchor, spriteTextOrder, fontsize, shadowOffset and so on. The VS call names its arguments leftName, leftPoint, rightName, rightPoint, resultInfo, txtTitle and cbar.

A named-argument call only compiles if each name matches the declaration exactly. CreateVsInfo's parameters are now myUnionName, myVictoryPoint, enemyUnionName, enemyVictoryPoint, tip, djText and compareBar, so that call breaks. The ComUICtrl calls have the same weakness: any rename in the helper breaks every screen that names its arguments. The using directives for Communicate, BossGameInfo and MyGameInfo do not seem to be used by anything left in the file. Those namespaces probably no longer resolve, or at least are not needed, so I will drop them. Before I do, I need to check that no type in the rest of the file still depends on them.

For CreateVsInfo I will keep named arguments and switch to the current names. That call mixes two out parameters with several strings and numbers, and the names make it obvious which union is which. For the ComUICtrl calls I will pass arguments by position, as the other union battle pages are doing. The alternative is to chase whatever the parameter names are today, but those names are exactly what keeps drifting. The calls already have a fixed shape: parent, position, texture or name, then the rest. A positional call also reads fine as one line.

Passing by position makes order matter. Every argument has to land in the right slot: name before text, color before fontsize, anchor before alignment, then order and shadow offset for CreateTextDJ. For CreateImageButton it is the callback before the title, then anchor, alignment, sprite text order and Z offset. The named calls may not have been written in declaration order, so I will check each signature rather than trust the old call order. Anchor and alignment are easy to swap by mistake, and so are the two strings (name and text) in CreateTextDJ. I also need to check that no overload of CreateTextDJ or CreateImageButton now matches better, for example with 100 as an int instead of a float. The arrow callbacks stay inline lambdas in the fourth position. The follow-up tweaks after the calls stay as they are: the sprite text offset and texture scale on the bomb button, and the 180-degree rotation of the left arrow.

Other files need the same treatment. The pager controller on the union battle list needs positional arrow and page-label calls, and Goblin.Create needs positional arguments too. The item list builder needs positional CreatText calls and loses its Communicate import. BossRankPage needs to call ComUICtrl.CreateTitle2 and ComUICtrl.CreateImageButton directly instead of inherited helpers. There, the toggle between BossGroup.Mian and BossGroup.Minor becomes plain group numbers 1 and 2. That keeps the behaviour that any value other than 1 falls back to 1. I should search the project for other callers of these helpers that still use the old names.

The main check is that the project compiles. After that, the screen should look the same. The titles should be at the same Y positions, and the member lines should stay left- and right-anchored at minus and plus 66.07352. The total should read the sum of both unions' members. The bomb button should still call ChangRecordState, and the arrows should still page the list backward and forward.